When a player asks for a rewarded video, the game timer stays paused in three cases: the video is unavailable, the ad fails to show, or the player closes the ad. The game then stays frozen. The timer should resume in all three cases so play can continue normally.

The timer is probably paused somewhere before a rewarded video is requested. When no video is ready, the else branch only shows the REWARD_VIDEO_UNAVAILABLE notice and never resumes anything. RewardedVideoAdClosedEvent only calls adn.cacheAdVideo(). RewardedVideoAdShowFailedEvent only shows the "VideoError: " notice. None of these paths calls GameTime.ContinueTimer(), so the game time stays stopped after the ad flow ends. That is the bug.

I'll add GameTime.ContinueTimer() at the start of each of the three places. That covers every exit: ad never shown, failed to show, and closed after showing. The closed callback probably fires after a completed view as well as an early close, so it also covers the normal ending. I'm not putting the resume in RewardedVideoAdEndedEvent, because closed should follow it anyway. I still need to check whether ContinueTimer is harmless when the timer is already running, in case both events resume it.

A test should confirm the timer runs again after each of the three paths.